The test-operation and parameter screens no longer build against the shared communication library. Its result enum now has a single success value, `Success`. Its request-code enum now uses numbered codes 00 to 07 in place of descriptive names. The test-operation type offers `None`. This screen still refers to old names such as `Succeeded`, `InitialValue`, `EndCode`, `PlusMove` and `Doing`, and other screens use yet other spellings. Please bring this screen in line with the shared names so it compiles again. It must send the same request codes and treat the same replies as success as before.

This screen talks to the device through request objects and checks the result after each send. The first success check is in the batch read, where reply values are handed back to the controls that have a DataRow. The second is in the single-control read. There is also `SendMessage`, which returns true on success, and the two write paths that show MSG_W062 and close the window on failure. All of these compare against `CommunicationResult.Succeeded`. The test-operation request builder turns a `SendType` into a `TestOperationTuningService.RequestCode` with a switch. It uses names like `EndCode`, `Ready`, `ServoOff`, `ServoOn`, `PlusMove`, `MinusMove`, `Doing` and `Stop`, and it starts from `InitialValue`. The `TestOperationCode` property returns `TestOperationTuningType.InitialValue`.

The shared enums have been unified. Each screen had picked its own spelling for the same thing: `Succeeded` here, and elsewhere `Successed`, `SUCCESS` or `Performed`. The request codes likewise appeared as End/Stop, Plus/Start_Plus/PlusMove/Normal/Action, and so on. The library now exposes one success value, `Success`, and request codes named by their wire number, `Code_00` through `Code_07`. This file's old names no longer exist, so it fails to compile. The fix is to rename the references, not to change any behaviour.

The mapping has to match what the other screens use for the same operations. End becomes `Code_00`, Ready `Code_01`, ServoOff `Code_02`, ServoOn `Code_03`, Plus `Code_04`, Minus `Code_05`, Continue `Code_06` and Stop `Code_07`. That order already matches the case order in this switch, so every case maps directly. I rename rather than add local aliases or an extension layer that keeps the old descriptive names. Such a layer would bring back exactly the per-screen drift that caused this. Numbered names also make it obvious which byte goes on the wire.

There are a few edge cases. The initial value of `dbcode` was `InitialValue`, which has no counterpart now, so I initialise it to `Code_00`. The default branch of the switch still returns null, so that starting value is never sent for an unknown `SendType`. Every known case assigns its own code. For `TestOperationCode` I return `TestOperationTuningType.None`, which is what the neighbouring screens now return. Whether this screen should report a more specific operation type once the shared type grows one still needs a look, probably at the service side. The comment in the batch read is about keeping the request and reply loops on the same DataRow filter. It is untouched by the rename, and I leave those loops as they are.

The same renames are needed in the sibling screens that use these enums: the pendant-style screen, the SS04200 and SS02050 screens, and the communication helper under SS04000. Any remaining files that still reference `Succeeded`, `Successed`, `SUCCESS`, `Performed` or the old request-code names need the same pass. I'll search the solution for each old identifier rather than rely on the build alone. That way nothing is left that happens to match an unrelated member.

A test should pin down the numeric code produced for each `SendType`: End through Stop must yield 00 through 07 in that order, and an unlisted type must yield null. It should also confirm that a reply with result `Success` is treated as success by `SendMessage` and by both write paths. Any other result should still show MSG_W062 and dispose the window.